When a machine is deleted from a user technology database, its taper angle rows are not removed along with the rest of its tree. Orphaned taper angle data stays behind and the table no longer matches the master database. Deleting a machine should also clean up its taper angle records.

The machine deletion in DatabaseTools walks a list of per-machine data collections: nozzle type, sand blast, variocut, technology priority, tolerance, piece and others. Each entry in that list is probably cleaned up when a machine goes. Taper angle data is missing from the list, so those rows survive the delete. I add taperAngleData to the list, next to variocutData, instead of writing a separate delete path, so it goes through the same cascade as its siblings. I still need to check that taperAngleData is built the same way as the other entries and keyed to the machine.

The existing test deletes a machine, checks that "CUT 1000" and "VERTEX 2/3" remain, and compares row counts against the master DalvoVia-EDM.mdb for Workpiece, Wires, PieceHeight, CutSettings and Cuts. I add TaperAngle to that table set, so after the delete its count must equal the master's. That shows the deleted machine's taper angles are gone and the master machines' rows are left alone.